The galaxy highlight/selection feedback circle misbehaves while its rendering services are still coming up. If selection or highlight changes several times before loading finishes, loading can begin more than once. The wait for the circle renderer and colour evolution services can end as soon as a service object exists, even though it is not yet ready. The per-frame update can also run when the colour service is missing. Loading should start only once and wait until both services are ready, and updates should skip cleanly until then.

Right now `OnSelectedChanged` and `OnHighLightChanged` call `Load()` whenever `loaded` is false. Loading runs as a wait loop that polls `Services.GetService` for the circle renderer service and the GPU colour evolution service. So a second selection or highlight event that arrives while that wait is still going starts a second load. There is already a `loadStarted` flag, so I will guard both handlers with `!loaded && !loadStarted`. In the unload path, where `colorEvolutionService` is nulled and `loaded` is reset, I also need to reset `loadStarted`, or a later reload would never happen. The spot where `loadStarted` is set to true still needs a look.

The two wait loops only check for null. Inside the loop, a service that exists but is not `Loaded` is treated as not ready, but the loop condition itself exits once the reference is non-null. A service that is assigned but not loaded therefore ends the wait early. I will make each loop condition match the readiness check already used inside it (null or not `Loaded`), so the wait really lasts until each service is loaded. I am not adding a separate readiness check after the loop.

In the update path, the method checks `colorEvolutionService.Loaded` without a null check. During a pending load, or after unload has cleared the field, that dereferences null. I will add a null check to that early return.

Tests should cover these cases: repeated selection and highlight toggles before the services are ready trigger only one load. A service that is present but not loaded keeps the wait going. Updates return early while the colour service is null. Unloading and then reselecting loads again.